The UI inventory pages still fetch the selection manager and the localization manager through the generic accessor `PersistentMMManager`. Those lookups need to go through the project's `MMPersistentSingleton` instead, so that every page reaches these managers the same way and keeps compiling against the current singleton base.

Right now this inventory view goes through `PersistentMMManager<T>.Instance` in two places. In `OnEnable` it subscribes to the `Selected` stream, and in `DoRefreshInventoryView` it resolves `TALNENIXLocalizationManager` to set the title text. The equipment inventory page does the same thing, so the accessor probably gets renamed to `MMPersistentSingleton` across the whole UI namespace. The other files that still use the old name need a look.

The fix is a plain name swap at each call site. I keep the `.Instance` access, the `Subscribe(...).AddTo(this)` chain, and the `GetLocalizedText(System.Enum.GetName(...))` call exactly as they are. I'm not adding a cached field or a wrapper, because that would change when the manager is resolved for no gain. To test, I'd open the page and check that selection events still reach `OnEventSystemSelectEvent` while it is enabled, and that the title localizes for each `InventoryTabType`.